The paste test only checks that the clipboard lands in an empty address box. That cannot tell replacing apart from inserting at the caret. The test should prove that pasting replaces whatever address is already there, so a regression back to insert-at-caret gets caught.

Right now PasteReplacesTheAddressWithTheClipboard sets the clipboard in one app.Ui call and clicks buttonPaste in a second one. It then asserts that textBoxURL equals the clipboard text. Nothing puts text into textBoxURL first, so the box probably starts empty or at some default. If the paste handler inserted at the caret instead of replacing, the test could still pass. The name promises replacement, so I want old text in the box. I'll seed it with a string whose content says the caret is at its start. Setting Text probably leaves the selection at position zero, so an insert would put the URL before the old text and the equality check would fail.

I'll put all three steps in one UI lambda. That way the clipboard write, the seeding and the click run in order on the UI thread with nothing in between. The assertion still reads Text("textBoxURL") after that. While here, I'll also clean the whitespace on the blank line before the next Theory. No production code needs to change.